The melee server repeats logic that lives elsewhere. When a game ends, it works out the winner's count by checking the goal itself: points for a points goal, kills otherwise. The game already decides this when it picks a time-limit winner, so the two could drift apart. The lobby's "everyone is ready and there are enough players, so start the co-op mission" check is also written out twice, once when a player leaves and once when a player sets their ready state. I want one source for each rule and the same behaviour as today.

Right now the end-of-game path in NetMeleeServer computes the winner's count with its own ternary: `Host.Game!.Rules.ResolvedGoal == MeleeGoal.Points ? winner.Score : winner.Kills`. MeleeGame already has a private `Counted(MeleePlayer)` with exactly that expression, and uses it to order players when the time limit runs out. So the number reported in the EndEvent and the ordering that picked the winner come from two copies of one rule. If someone later changes what a goal counts, for example laps or captures stored in Kills, one copy could change and the other not.

I'll make `Counted` public on MeleeGame with a short doc comment and call `Host.Game!.Counted(winner)` from the server. That keeps the rule in the game model, which is better than moving the expression into a server helper. The `winner == null ? 0` guard stays, because a no-winner end still has to report zero. The null-forgiving access to `Host.Game` is no different from before, since the old code also dereferenced it whenever there was a winner. The GameOverEvent standings still use `ScoreTable.Metric(kind, ...)`. That is a separate, kind-based ranking, and I'm not folding it in here. Whether it should agree with `Counted` needs its own look.

The lobby check `Members.ToList() is var here && here.All(x => x.Ready) && here.Count >= _o.LobbyMinPlayers` appears after a departure (inside the `_lobby` branch, after `Lobby()`) and in the lobby-settings case after `Lobby()` is rebroadcast. I'll pull it into a private `StartWhenReady()` next to `StartMission()` and call it from both places. Order matters: the lobby state goes out first, then the start check runs, which is the same order as today. One edge case to keep: an empty member list passes `All` trivially, so with `LobbyMinPlayers` at zero an empty lobby would start. That is today's behaviour and the extraction keeps it exactly. I am not changing the condition.

While I'm in the reconfigure handler, the two consecutive `if (taken)` statements read better as one block. Setting the seat's NextCar/CarFile/Paint/Vcf and carrying the car into `c.Request` for the next round go together. The assignments and their order stay the same, so this changes only layout.

For tests: a points-goal game ended by a time limit should report the top scorer's Score in the EndEvent, and a kills-goal game its Kills. Both values should equal what `Counted` returns for the winner. An end with no winner should still report 0. In the lobby, all ready members at or above `LobbyMinPlayers` should start the mission whether the trigger is a ready toggle or a non-ready player leaving. One player short, or one unready member, should not start it.